The heart portal building code uses local names that hide what they hold. The two vortex layers are called `cone` and `sec`, even though the component fields they feed are `LayerA` and `LayerB`. The added portal component is called `part2`. The prefab looked up for a paired portal is called `of`. Anyone reading or changing the portal setup, or the landing distance lookup, has to trace each name back to its assignment to learn what it means. The code should read plainly, with names that match their role, and nothing about its behaviour should change.

The portal prefab is built in one long method. It creates the membrane and stacks two textured layers on it through `HoleLayer`, one from "hp_vortex_a.png" and one from "hp_vortex_b.png". It adds a light, sets the health to twice the game's portal, and then adds a `BelbetraHeartPortalPiece` and fills in its `Runes`, `Membrane`, `LayerA`, `LayerB` and `Lamp` fields. The locals for the two layers are `cone` and `sec`. Neither name says which texture it holds or which field it goes into. The component local is `part2`, which suggests a first part that does not exist. In the pairing code, the prefab that `ZNetScene.instance.GetPrefab` returns for the other end is held in `of`. That reads like an English preposition and makes the two ternaries next to it hard to follow.

I am only renaming locals. The layers become `layerA` and `layerB`, to match the fields they are assigned to and the "vortex a"/"vortex b" object names. `part2` becomes `portalPiece`. `of` becomes `prefab`. I could also rename the component's fields, or give the layers descriptive names based on their textures. But the field names may be used elsewhere or by saved state, and I don't want to touch them in this pass. Matching the existing field names keeps the assignment lines self-explanatory.

All of these are method-local variables, so no other file needs to change. Within each method I have to catch every use. The layers are declared near the membrane setup and used again much later, where the component is filled in. The prefab local is used in the null check and in the `GetComponentInChildren<TeleportWorld>(true)` call. I also need to check that none of the new names clashes with another local or parameter in the same method. `prefab` in particular could collide with something. The `there.GetPrefab()` call is a method, not a variable, so it does not clash.

Nothing observable should change. The same textures, offsets, health value, log text and landing fallback of 1f all stay in place. A test that builds the prefab should still see both layers, the lamp and the membrane wired into the component. The non-heart landing distance should still come from the target's `TeleportWorld.m_exitDistance`, and fall back to 1 when that is missing. A clean compile plus that check is enough.